The cumulative import/export check query returns only one combined figure: the import amount (declared quantity against `hgcs_dj`) and the export amount (`mountnumjf` against `mountmoneyjf`) are added together. The check needs each cumulative amount on its own, so callers can compare them against their own limits. Both values should come back from one query as separate, clearly named columns.

Today `Get_jhjkck` builds a `union all` of two aggregate subqueries, each producing a `fff` value. The first is `avg(declarenum)*sum(hgcs_dj)` where `hgcs_dj` is not null. The second is `avg(mountnumjf)*sum(mountmoneyjf)` where `mountmoneyjf` is not null. Both are limited to `declaredate <= sb_ym`. The outer `sum(fff)` collapses them into one unnamed number, so the two amounts cannot be told apart. I keep both branches as they are and tag each with a literal `lx` of 1 or 2. The outer query then does conditional sums into two columns, aliased with the existing `ETRIMPCheckConstants` names for the cumulative import and export amounts. I also alias the derived table as `t`, which some engines require. Running two separate queries would also work, but it would double the round trips and change the method's signature.

An aggregate with no GROUP BY still returns one row, possibly null. Because of the `else 0`, each output column probably comes out as 0 rather than null when its branch has no data, where the old total could be null. Callers that read column 0 now get only the import amount, so they need a look. A test should pin down both named columns and their separation, plus the empty-table result.